SortableObservableCollection crashes when it holds items that don't implement INotifyPropertyChanged, such as plain strings. Removing an item with Remove or RemoveAt throws an InvalidCastException. The collection always has at least one property-changed handler registered, so this happens every time. The bulk-removal paths have the same problem. The collection should accept any element type and remove such items cleanly, while still detaching handlers from items that do raise PropertyChanged. This matters so the collection can back simple lists like reserve-category labels.

Every removal path in the collection unsubscribes the registered handlers before it calls the base removal. Remove, RemoveAt, the loop that removes by index, and the overload that removes an array of items all do this. Each path does a hard cast, ((INotifyPropertyChanged)item).PropertyChanged -= handler. It is guarded only by item != null and _handlers.Count > 0, and RemoveAt and the array overload check only the count. The comment in Remove states the hidden assumption: non-null items implement the interface. The constructor always leaves OnPropertyChanged in _handlers, so the count check never skips the cast. A collection of strings therefore throws on every removal.

I want to fix this in place rather than constrain T to INotifyPropertyChanged. A constraint would break existing uses with plain types and throw away a generic collection that otherwise works. Instead I'll replace the casts with pattern matches, item is INotifyPropertyChanged pcItem. That also covers null, since a null item fails the type test just as the old null check excluded it. The array overload gets OfType<INotifyPropertyChanged>() so that non-notifying or null items are skipped and the rest are still detached. In RemoveAt, reading Items[ndx] before base.RemoveAt(ndx) still throws for a bad index, as the old cast did whenever handlers existed. Notifying items keep their exact current behaviour. I'll also reword the comment, which no longer holds. The add paths probably attach handlers in a similar way and still need a look.

The test should build a SortableObservableCollection<string> with a few labels. It should call Remove on one and RemoveAt(0) on another, then assert that only the last label remains. That pins down both single-item paths without exceptions.